The solution-selection plug-in builds its filter strings with needless casts. The bill number value is cast to object before ToString is called on it. The sibling plug-ins have the same clutter: a ToString call on something that is already a string, and a cast to object when passing the key to LoadSingle. The noise makes the filter code harder to read. It should read plainly, and the queries must produce exactly the same filters as they do today.

Both filter strings in this plug-in wrap the result of this.Model.GetValue("FBillNo") in an object cast before calling ToString. That cast does nothing. The value is already usable as an object, ToString is virtual, and the same call gives the same text with or without the cast. Everything else stays as it is. The quote doubling with Replace("'", "''") remains, since the number goes inside a quoted literal. The FTRANSOLUTION and FENABLE conditions remain, and so do the Load calls. I'm only dropping the cast.

The neighbouring plug-ins get the same tidy-up. AppendQueryFilter receives str and filterString directly, because calling ToString on a string just returns that string. GetSolutionData returns the LoadSingle result directly, without the object cast on pkValue or the temporary dy. I should check that LoadSingle has no overload where dropping the cast would change which one is chosen.

A null FBillNo would throw in ToString both before and after this cleanup, so that case doesn't change. A test should check that the generated filter text matches the old text exactly, including a bill number that contains an apostrophe.